In GameData, several local variables have names that are hard to read. The free-stock refresh countdown stores its remaining seconds in `t`. The loaders that read cards and shop items from saved data call each loaded object `hd`, even though they are CardData and ShopItem instances. Please rename these locals so the code says what it holds, leaving behaviour and the save format exactly as they are.

The refresh countdown takes the seconds elapsed since 2010-01-01 UTC and subtracts ShopUpdateTime from that total. It subtracts the result from 300 and clamps at 0. The name `t` says nothing about that value. I'll call it `leftTime`, which matches the comment above it about how much time is left. In the load routine, three loops each build an object, call Load(r) on it, and append it to CardList, freeShopItem or cardShopItem. All three use `hd`, which probably came from copying some other loader. I'll name the variable after what it actually is: `card` in the CardData loop and `item` in the two ShopItem loops.

This is a rename and nothing else. I keep the arithmetic, the clamp condition (`< 0`), the order of reads from r and the Clear calls. Each variable is declared inside its own loop body, so reusing `item` in both shop loops doesn't shadow or clash with anything. I'll keep the mixed tab and space indentation in those loops as it is, so the change stays small. These are locals only, so nothing outside this method refers to them and no other file needs touching. Existing tests should cover it: a save-then-load round trip should produce the same lists, and the countdown should still return 0 once the 300 seconds have passed.